The PDF publishing helper code is hard to read because almost every call is wrapped in explicit casts that add nothing. Examples are boxing arguments to `System.Object`, casting `null` to `System.String`, casting a character literal to `System.Char`, and casting `0` to the error-constant enum. The same clutter appears in the companion publishing code. I want these calls to read like ordinary C#, with the same behaviour: the same error-message lookup, localized-string collection, Acrobat/Reader path building and library initialize/terminate flow. Cleaner code makes the error-handling pipeline easier to review and maintain.

Today `getStringFromErrorCode` looks up the message with `errorMessages.get((System.Object)errorInteger)` and passes the result through `genCastToString` with another `(System.Object)` cast. `getLocalizedStringsForPDF` does the same with `itr.value()`. The Acrobat and Reader path code builds its string as `StringBuffer().append((System.Object)existingKey.getValue((System.String)null)).append((System.Char)'\\')`. The library initialize and terminate blocks both declare and then reassign `errorCode` as `(PDFPublishUtilsLib.ADToPDFErrorConstant)0`. None of these casts change what the compiler would pick on its own, so they are noise.

The plan is to drop the casts in place and leave the structure alone. That means keeping the redundant declare-then-reassign of `errorCode`, the `ref` calls, and the odd `__n214b0f1c28eed475ce67c68b.genCastToString` helper, whose name is unclear but which I have no reason to replace here. A larger refactor, such as collapsing the two `errorCode` assignments or swapping the `StringBuffer` chain for string concatenation, would be a separate change with its own risk. The goal here is readability with identical semantics.

Each removal has to keep overload resolution the same. The literal `0` converts implicitly to any enum type, so `errorCode = 0` stays legal and gives the same value. A `char` literal already binds to `append(char)`, so that cast is pure noise. The casts to `Object` on `get` and `genCastToString` only matter if those methods have narrower overloads. I still need to check that `errorInteger` and `itr.value()` bind the same way. The two riskiest spots are `getValue(null)` and the `append` that wraps it. If `getValue` has more than one reference-typed single-argument overload, an untyped `null` becomes ambiguous and will not compile. If `getValue` returns a `String` rather than an `Object`, `append` would switch to a different overload, which probably still yields the same text, including for a null value. I need to look at both signatures before trusting the simplification.

The companion publishing code needs the same treatment so the style stays consistent. There, the `(double)` casts on the margins go away, the `((System.Enum) errorCode).Equals(...)` checks become `errorCode.Equals(...)`, and the `(int)` around `Utilities.floatToInt` is dropped. Whether those are truly no-ops depends on the types of the margin fields and the return type of `floatToInt`, and I should confirm both.

A test should pin down unchanged behaviour. An unknown error code should still yield null from `getStringFromErrorCode`. Localized strings should come back paired with their keys in the same order. The Acrobat path should still end in a backslash followed by `Acrobat.exe` or `AcroRd32.exe`. The initialize and terminate calls should still toggle `areLibrariesInitialized`. A clean compile without new ambiguity warnings is the first check.